The bitmap wrapper class is hard to read and maintain. Its calls into the Windows GDI functions pass bare numbers, a plain 0 for the compression mode and colour usage and 13369376 for the raster operation, so a reader has to look up or trust a comment to know what they mean. The paint and print methods also keep a return value they never use, and the file-closing code uses a meaningless variable name. I want this class to say what it means, with behaviour, on-screen output, printed output and saved files all exactly as they are now.

The constructor fills in a BITMAPINFO header for a 24-bit bitmap, sets `biCompression` to 0 and creates a DIB section with a literal 0 as the colour-usage argument. `PaintDIB` and `PrintDIB` both call `StretchDIBits` with 0 for colour usage and 13369376 for the raster operation. Only `PaintDIB` has a comment saying that number is SRCCOPY, so `PrintDIB` carries the same magic value with no explanation. Both methods store the result in a local `retval` that nothing reads, and `SaveBitmap` closes its file through an array just called `array`, in both the success path and the catch path.

None of this is a functional bug. The problem is that the GDI arguments are opaque. The two zeros mean different things, BI_RGB in the header and DIB_RGB_COLORS in the calls, and a reader cannot tell them apart or see that they are deliberate. I will replace them with named constants `BI_RGB`, `DIB_RGB_COLORS` and `SRCCOPY`, using the Win32 names so anyone who knows the API recognises them at once. If these are not already declared in this class, I have to add them with exactly the current values: 0, 0 and 13369376. Since the comment in `PaintDIB` only existed to decode the number, I will cut it down to the part about stretching the whole bitmap to W by H at the origin.

I could put only a comment next to each call, but that repeats the explanation at every call site and still leaves the numbers where they can drift apart. Named constants keep the meaning in one place. For the unused `retval`, I will call `StretchDIBits` as a statement instead. Checking the result would change behaviour, because the method would then fail or report where today it does nothing, and this work is meant to keep behaviour the same. The array in `SaveBitmap` becomes `fileNumbers`, which says what `FileClose` expects. I will leave the structure of the try/catch alone.

The risk is small but real. If a constant is declared with a different value or type than the literal it replaces, rendering or the saved file changes without any error. So I will check that each declaration is an integer type the P/Invoke signatures accept and holds the same value. I still need to check whether other code in the project uses the same literals and should share these names, but I will not widen the change unless they are in this class.

A test should confirm that `PaintDIB` and `PrintDIB` produce the same pixels into a memory DC as before, and that `SaveBitmap` writes a byte-identical file for the same image. A simple check that the three constants equal 0, 0 and 13369376 would catch a wrong value directly.